The LOC import/export code is still written against the old mgnUds store types: its geocache export takes the old geocache class, and its importer takes the old exchange context and creates old point, waypoint and cache objects. The KML importer and exporter move to the NavigationData store at the same time, so LOC would be the odd one out. It should work with the NavigationData store instead. Callers can then pass one context type to every importer, and LOC files can be imported and exported against the same data as KML.

Right now the file brings in mgnUds with a top-level using. ExportGeoCache takes an mgnCUdsGeoCache and returns false for a null cache. Import takes a file name and an mgnCUdsGpxExchange context. For each cache it builds an mgnCUdsGeoPoint, parses the coordinates with the invariant gpxFormatProvider, wraps the point in an mgnCUdsWayPoint named after the id, and creates an mgnCUdsGeoCache. The logic itself is fine. Only the store types change, and they map one to one: pelneRaContext replaces the exchange context, and the belnotiaCUds classes replace the geo point, waypoint and geocache.

The placement of the using matters. The new test file's comment says that native structs with the same names live in the global namespace. If I leave `using NavigationData;` at file level, a simple name like the geo point type could resolve to the global struct, or be ambiguous with it. A using directive inside `namespace ImportExportLOC` is looked up before the global namespace, so the store classes win. The KML files do the same, and I'll keep them consistent. I'll also drop the mgnUds using entirely rather than keep both, so no old type slips through.

The behaviour has to stay exactly as it is. The id is still both the waypoint name and the cache ID, every cache is still typed as traditional, and StartExport must still come before ExportGeoCache. Callers that pass a context to Import probably need updating too, which still needs a look across the project. A test should open a fresh pelneRaContext in a temp folder and import a small LOC file. It should check that the waypoint name, longitude and latitude match, and that a value like "-92.8940" comes back as -92.894. Ideally it also exports the cache and checks the round trip.